Opening or closing a shutter through the driver's Action strings (shutter_1_open/close, shutter_2_open/close), or through the main window's Shutter menu, does not behave like the On/Off buttons. All these entry points should drive the shutters through the same queued dome job flow.

Today the Action handler for shutter_1_open, shutter_1_close, shutter_2_open and shutter_2_close calls myDomeShutter_Open_Top and myDomeShutter_Close_Top directly. The Shutter On/Off menu items in the main form do the same through Dome_TopLevel_Command. That skips the dome action list, so these requests don't go through the path the rest of the dome work uses. They probably run outside the job sequencing and can clash with whatever is already queued. I'll replace each direct call with DomeAction_List_Add_Command, using the matching CardIo.TAction Shutter_N_Open/Close value and zero/empty arguments. I'm not adding a separate synchronous path or a lock around the top-level calls, because the queue already orders the work.

Because the action is now queued, the Action call returns before the shutter finishes moving. The test should click On, use the menu to close, then call Action("shutter_1_open") and Action("shutter_1_close"), waiting for idle and polling ShutterState until it reports open and then closed.